In the file registration status dialog, clicking the close button does nothing. The button reads "&OK" once registration finishes, but the dialog stays open, so users can't dismiss it that way. Clicking it should close the dialog with an OK result. Saving the error list must still leave the dialog open.

In the designer, m_ctrlClose starts out as "&Cancel" and the form relabels it "&OK" when it reports completion. The Click event is never subscribed, though, so pressing the button runs no code and the modal dialog never closes. The existing test confirms that after m_ctrlSaveErrors is clicked, form.DialogResult stays None. It never presses the close button, so this gap went unnoticed. I'll hook the button's Click to an OnClickClose handler in the designer code, next to its size, tab index and text. I still need to check whether that handler already exists in the form's code file and what it does, and add or fix it so it ends the dialog with OK in the finished state.

I'll extend the current test rather than write a new one, because it already brings the form to the finished state with errors. After it checks that saving does not close the dialog, it will click m_ctrlClose inside the modal callback. It will then assert that the DialogResult returned by H7Ui.Modal is OK and that the saved errors file still contains the exhibit error text.